The query binding for MetadataStructureWhereType describes itself and its choice members (Dimension, StructureComponent, Attribute, Codelist, Category, Or, And) with the element kind `Normal`. The other SDMX bindings currently use a mix of names for this kind, such as `Normal`, `COMPLEX`, `ComplexInline` and `None`, and they are being brought onto one naming. This class should describe its members the same way so that it builds and serializes the same as its siblings. The choice rules must not change: only one member holds a value at a time, and it keeps its element name and namespace.

Right now MetadataStructureWhereType has an XmlObjectInfo attribute that marks it as a Choice group with element type `XmlElementType.Normal`. The same `Normal` value appears in each ElementInfoChoiceClsOpt attribute on the element-valued properties Dimension, StructureComponent, Attribute, Codelist, Category, Or and And. The setters follow the xs:choice contract that the summary describes: each one calls ClearChoice before it stores its own value. The runtime reads these attributes to work out how each member maps to an XML element.

The problem is a naming mismatch. Across the SDMX bindings, the same idea is written in several ways. There are `Normal`, `COMPLEX`, `ComplexInline` and `None` on the element-type side, and `SEQUENCE`, `CHOICE` and `NotAGroup` on the group side. The sibling classes are all being moved to a single set of names: `Sequence`, `Choice` and `None` for groups, `Element` for ordinary elements, and `PseudoElement` for the inline choice wrapper. If this file keeps `Normal`, it probably no longer resolves against the runtime's XmlElementType, or it describes its members differently from every class around it. Either way, the query namespace ends up inconsistent.

The fix is to change `Normal` to `Element` in the class-level attribute and in each member attribute, and to leave everything else alone. The group type is already `Choice` in the casing the other files are moving to, so it stays as it is. I thought about using `PseudoElement`, as ContactType_Choice does. That does not fit here. ContactType_Choice is an inline wrapper that has no element of its own, while MetadataStructureWhereType is a named type, "MetadataStructureWhereType" in the query namespace, whose members are real elements. This matches ProvisioningStatusType and CrossSectionalData, which also move from `Normal` to `Element`. I will leave the trailing "// Normal Type" comments as they are. They are only descriptive, and they stay unchanged in the sibling files too.

For edge cases, the choice semantics have to stay exactly the same. The ClearChoice calls, the property types (DimensionType, StructureComponentType, AttributeType, CodelistType, CategoryType, OrType, AndType) and the element names and namespace URIs do not change. There are more members between Category and Or. They still need a look: if any of them carry an element-type marker in one of the old spellings, they should move to the new naming as well. Members that hold simple values may not use this marker at all.

Beyond this class, every other generated binding that still uses the old names has to be updated together. Otherwise the build or the runtime metadata will be only half converted. A project-wide search for `XmlElementType.Normal`, `COMPLEX`, `ComplexInline` and the uppercase group names will show what remains. I also want to confirm that the runtime's enum really defines `Element`, `PseudoElement`, `Sequence`, `Choice` and `None` with these exact spellings.

A test should set each choice member in turn on a MetadataStructureWhereType, serialize it, and check two things: exactly one child element appears, with the expected local name in the query namespace, and reading it back fills only that property. It should also check that setting a second member clears the first. A reflection-based check on the XmlObjectInfo and ElementInfoChoiceClsOpt attributes, asserting `Element` for each member and `Choice` for the group, would keep the naming from drifting again.